When a file is reopened through the second branch, window constructions from "tmpforschedules.txt" are never loaded, unlike in the first branch. Any later step that relies on those constructions finds none. Both branches should load the same window data, so the reopened file's window constructions are available.

In the second branch, rd1iclass reads from "tmpforschedules.txt" in order: general construction data, window material, window gas, then window blind, screen and shade. It never calls readinwindowconstructions, and a comment states plainly that this differs from the first branch. So after a reopen, rd1iclass has window materials and gases but no window constructions. Probably anything downstream that lists or edits window constructions comes up empty or stale. The fix is to call readinwindowconstructions with the same file, placed after material and gas and before blind, which I take to match the first branch's order. I also need to update the comment so it no longer says the constructions are skipped.

I am not changing the reader itself. It already exists and the first branch uses it. Still, I should check whether it clears earlier contents or appends, since a reopen after an earlier load could duplicate entries. A test should reopen a file that contains window constructions and confirm rd1iclass holds exactly those, the same as a first load would.